The menu and sound scripts have misspelled member names. In MenuHandler the weapon-preview method is "SelectedGunDisplayInWeaponds", and SoundHandle has "ButttonSound". Other scripts also carry names like "timerrr", "noOfBullsEys", "progressBarP" and "val1". These typos make the code harder to read and search, so the names should be spelled correctly without any change in behaviour.

In MenuHandler, Start reads the saved gun from PlayerPrefs under "SelectedGun", defaulting to "GunBarreta". It then passes that value to SelectedGunDisplayInWeaponds, which activates BigBarreta for "GunBarreta". The stray "d" in the method name is only a spelling error, so I'm renaming the method to SelectedGunDisplayInWeapons and updating the call in Start. Because the method is public, other scripts may call it by name. I still need to search the project for other references, including any NGUI button or SendMessage hookups that use the name as a string, since the compiler won't flag those.

The other misspellings get the same kind of fix. ButttonSound becomes ButtonSound along with its caller in OnClick, timerrr becomes timer, noOfBullsEys becomes noOfBullsEyes, and progressBarP and val1 become progressBar and fillValue. The PlayerPrefs keys such as "TotalBullsEye" and "SelectedGun" stay exactly as they are, because renaming them would lose saved data. This is a pure rename, so a check only needs to confirm that the project compiles and that the preview still appears on the menu when the saved gun is GunBarreta.